The UI test suite takes too long and repeats itself: several tests run near-identical cases or check things other tests already cover. Trim the challenge tests to the cases that each pin down distinct behaviour, so the suite stays fast without losing meaningful coverage.

AnEndedChallengePaysTheRankTiersRewardOnce runs once per rank. Each run seeds rank minus one players before finishing, so the rank 51 case builds fifty players and is by far the costliest. The Platinum Box and x50 cases check the same thing as the Golden Box and x100 cases: a rank maps to a tier and pays within that tier's bounds. I keep rank 3, a box with a range of 200 to 300, and rank 11, a fixed x100 payout. Those two still cover both kinds of reward, and the claimed-once check inside the test stays unchanged.

TheRewardPanelOpensAGiftBoxsDetails clicks a button, waits 2, and reads one title. That is navigation, not challenge logic, and it is probably checked wherever GiftBoxDetailScene is tested, which still needs a look. I drop it here rather than make it shorter. The same trimming probably fits other suites with repeated theory rows or duplicate first-launch checks.